The UI test classes each carry their own private copies of the same reflection helpers: getting the SyncGantt chart control, reading its aux strip state, checking for a toast, and opening the view's context menu. The copies drift and repeat. I want one shared set of helpers that every test class uses, so a change to the chart's internals is fixed in a single place.

Today ChartJobTests keeps private `Chart` and `Aux` helpers. `Chart` reads the `_gantt` field off `form.SyncGanttView`. `Aux` reads `_auxStrip` visibility and `_auxMode` from the GanttChartControl. ChartRuleTests has the same two helpers plus `Toasted`. ResourceJobTests and ResourceRuleTests each copy a long `Menu` helper that calls `RequestContextMenu` by reflection and clicks a menu item, and ResourceRuleTests also has its own `Toasted`. These are verbatim duplicates, and one comment even says "as ResourceJobTests does". I'll move them into the existing internal static `Window` helper class, which already holds shared dialog helpers, as `internal static` methods. I'll qualify the names as `SyncGantt.Controls.GanttChartControl`/`AuxChartMode` there, so that file needs no using for `SyncGantt.Controls`.

In ChartJobTests, `Loaded` stays local but still calls `Chart(form)`. Existing call sites therefore need to resolve `Chart`, `Aux`, and `Toasted` to `Window`. That probably means a `using static` on `Window` or qualifying each call, which I still need to check for each test file. Behaviour must not change. The tests that used these helpers should pass exactly as before, and that passing run is the check.